Two problems show up after changing options and after uploading. The "fixed number of columns" change marker is only reset when the options-apply path actually rebuilds undo/redo history. When that path is skipped, the marker stays set and can wrongly wipe undo history on some later, unrelated options apply. Separately, when an upload fails for an unexpected reason, nothing is shown to the user (only a console line), and the program still behaves as if an uploaded file is loaded. Both should behave predictably.

Today `IsFixNoOfColsCheckChanged` is cleared inside the block that replaces the undo/redo stacks, and that block is nested inside a larger block that updates ladder preferences and applies the modified WindLDR options. That larger block only runs when its surrounding condition holds. If the user toggles the fixed-column setting but that condition is false, the flag is never reset. It probably lingers until some later apply, where it then discards the program's undo and redo history for no visible reason. The fix is to clear the flag unconditionally, right after the larger block closes. Inside the block the reset adds nothing, because the flag is still cleared afterwards. The same pattern exists in the other options-apply path, which casts `iLadder` to `Program`, so I'm changing both in step.

The upload code has a bare catch that writes "Upload Program Failed" to the console and nothing else. `isUploadedCodeFile` may already be true at that point, so later code would treat a half-finished upload as a loaded uploaded file. In the catch I'll reset `isUploadedCodeFile` to false and show an error box. It uses the existing `UNKNOWN_ERROR_0` string with the `IDS_WINDLDR_TITLE` caption, matching how other errors are reported. The second upload routine gets the identical change.

Tests should check two things. First, applying options with the fixed-column flag set, while the outer block is skipped, still leaves the flag false, and undo history survives a later apply. Second, forcing an unexpected exception during upload shows exactly one error dialog and leaves `isUploadedCodeFile` false.